The locked-door warning in DoorClosed and the countdown in TestScript restart whenever any collider leaves the trigger, not only the player. So a box or other object sliding out can start the timer and clear the message while the player is still standing there. Only the player leaving should start the countdown.

Right now OnTriggerExit in both DoorClosed and TestScript calls StartCoroutine(DoCheck()) for any collider, and the comments say so plainly. The trigger already handles non-player objects like Box in the test scenarios, so the exit path treats every object as if it were the player. The fix that fits is the same guard the rest of the code probably uses for entry: check uCollider.transform.name == "Player" before starting the coroutine. I'm not adding a tag or layer check, because the name comparison matches what the tests drive through "enter:Player" and "exit:Player".

The JobTests scenarios for both scripts never make Box leave, so they can't tell the old behaviour from the new. I'll add an "exit:Box" step right after the second "enter:Player", while the player is inside. Then the expected output has to stay exactly as it is: the label or log timing must not change, showing the box leaving doesn't start a countdown.